The sale screen's bill logic no longer matches the bill line object it works with. A line's number is now a whole number, not text. Its default, full and sales prices are now stored as text, the same way quantity and discount already are. The sale screen still treats these the other way round, so it does not build.

The POS function-code constants also need a name that belongs clearly to the POS.

Bring the sale screen in line with both changes. Line numbering, price changes, discounts, totals, refunds and deliveries should behave exactly as they do today.

Today the sale screen's business class dispatches every button and key through a switch on the constants of the function-code class. That covers exit, mode changes, customer, line and bill edits, payment, hold and recall, and refund or delivery. It reads `SalesPrice`, `DefaultPrice` and `SalesFullPrice` on `POSD` as decimals. It writes them directly and multiplies `Dec(Quantity)` by `SalesPrice` for line amounts, bill discounts and totals. `SNO` is treated as a string. `NextSNO` walks the lines, `TryParses` each `SNO`, keeps the maximum and returns max plus one as text. `CancelLine` renumbers with `(++sno).ToString()`, and `CopyLine` does `(Count + 1).ToString()`.

The object model has moved. `POSD` now implements `IHideField` and carries the header key fields. `POSAC` gains an integer `SNO`, and the payment save code now assigns `posac.SNO` instead of passing the number as a text column. `POSD.SNO` is now an int, and the three price fields are strings like `Quantity` and `DiscountAmount`. Separately, the constants class is being renamed to `POSFunctionCode`, probably to keep it apart from other function-code sets. Every case label, the mode mapping in `ChangeMode` and the tender buttons on the form have to follow that rename.

I'll adapt the calling side with the `Str` and `Dec` helpers this class already uses for quantity and discount. Every price write becomes `Str(price)` and every price read becomes `Dec(...)`. I could add decimal shadow properties on `POSD` or revert its types, but that would leave two conventions on one object. The grids and saving code are probably written against the new string form. Keeping one convention in this class, and keeping the arithmetic otherwise unchanged, gives the smallest change with the same behaviour.

With an int `SNO`, `NextSNO` no longer needs parsing. It becomes the maximum `SNO` plus one. `Max` throws on an empty sequence, so an empty bill must return 1 explicitly. I'm keeping max-based numbering rather than `Count + 1`, so a bill with gaps in its numbers still gets a fresh number. Renumbering in `CancelLine` and numbering in `CopyLine` just drop the `ToString`.

Edge cases need some care. `Dec` of an empty price string has to give zero, as it presumably does for an empty quantity, but I should check it. `Str` and `Dec` must round-trip a decimal exactly, or a line's price could drift between edits. The formatted `ToString(value, format)` overload in the utility class is going away, so I need to confirm nothing here relied on it. Any other references to the old class name or to `SNO` as text still need a sweep across the project. Grid columns bound to the price fields may now sort or format as text, which also needs a look.

Tests should pin down a few things. Adding three items numbers them 1, 2, 3, and cancelling the middle one renumbers the rest to 1 and 2. `NextSNO` on an empty bill is 1. A changed price is stored and the totals come out the same as before. A bill discount spread across lines still sums exactly to the requested discount, with the last line taking the remainder. A refund or delivery copy numbers its lines by count plus one and carries prices over unchanged. A tender button press still reaches the right case.